Several data-access and report classes still carry private helpers that clean up or quote values for splicing into SQL text, along with many using directives they no longer need. The queries that once needed those helpers now pass values another way, so the leftovers are dead weight that misleads readers about how values reach the database. They should go, with behaviour unchanged.

In this DAO, the private ListaNumerica takes a comma-separated string, splits it on commas, parses each trimmed part with long.Parse under the invariant culture and joins the parts back with commas. A non-integer part throws FormatException, and so does an empty part as in "1,,2". Null or empty input comes back unchanged. It probably exists because list filters were once concatenated into query text. Those queries probably now send their values as parameters through the SQL DAO base class, so I need to confirm nothing here still calls the helper. Keeping it "just in case" would leave a second, misleading way to build queries. Private dead code also makes readers wonder whether concatenation still happens.

The same cleanup fits the sibling helpers, EscaparComillas and FiltrarListaNumerica, in the other DAO files. The using directives for VelleLio.Infraestructure.Util and VelleLio.Core also go if nothing in this file resolves types through them. A clean compile proves both points. I should also check whether System.Globalization is still needed anywhere in the file once NumberStyles and CultureInfo are gone from here. There is no new behaviour to test, but the existing report queries should return the same rows as before.